The tower code has no shared way to turn a resource and an amount into a room holding a single box of that resource. Code that builds reward rooms from (resource, amount) pairs needs this mapping as an F#-style function value, so it can be passed around and reused.

Right now the tower data only exposes ready-made tables through Bootstrap.BalanceTables, such as TowerRscs reading Rewards. Nothing converts a (BaseRsc, int) pair into a RoomObj. Callers that work with FSharpFunc values, for example when mapping over arrays of pairs, would each have to write their own conversion. A C# lambda does not become an FSharpFunc on its own. So I am adding a small sealed subclass of FSharpFunc<Tuple<BaseRsc, int>, RoomObj> with an internal constructor. This matches the closure classes being added in the input, music and map-panel code. The alternative, wrapping a delegate through a conversion helper at each call site, would spread the logic around and break that pattern.

Invoke builds RoomObj.NewRoomBox around a one-element array holding BoxObj.NewBaseRscBox of the resource, paired with the amount. The amount is passed through unchanged, with no check for zero or negative values. Whoever builds the reward arrays probably still needs to be updated to use this class. A test should check that invoking it with a resource and a count gives a box room with exactly one entry, and that the entry's resource and count match the input.